The deploy/spawn selection screen code uses misleading local names. The team-selection click handler calls its team parameter an "index", although it is an OwnerEnum.Owner value. The loops that clear and reset the spawn-point buttons call each button a class button. These names should say what the values really are, so readers stop confusing the spawn list with the class list. Behaviour must stay exactly as it is.

OnTeamSelectButtonClick takes an OwnerEnum.Owner but names it teamIndex. It compares that value with currentTeam and assigns it to currentTeam, so it is a team value, not a position in a list. Two other places walk the children of the spawn scroll panel's content panel. One destroys each button before the spawn buttons are repopulated. The other resets each button's Image sprite to originalButtonImage. Both loops name the local variable classButton, which looks copied from the class-list code. A reader could easily think those loops touch class buttons. I'll rename the parameter to team and the two locals to spawnButton.

Each name is local to one method, so nothing outside the file is affected. Callers pass the parameter by position, probably through button listener lambdas; I should check that no caller uses a named argument teamIndex. I'm only renaming here. I won't restructure the loops, even though the destroy loop walks children while destroying them; that behaviour is unchanged. No new test is needed beyond confirming the project compiles. Switching teams should still clear the prefab and spawn selection, and the spawn buttons should still reset and rebuild as before.